In the Quebec tax processor, several state fields are reached only through two-letter property aliases (PF, QD, YW, KB, AG, ZB). Names like these hide what each guard or counter is for, which makes the re-entrancy and ordering rules easy to break when editing. Each should carry a name that says what it tracks.

Here the Sch A branch of the refresh handler checks PF. If PF is false, it sets PF, runs ProcessP428, refreshes the linked spouse's Sch A, then clears PF. That stops a nested call made while ProcessP428 runs, or by the spouse refresh, from recursing. PF is only a property over qcStateFlag1, and that name says nothing either. So I will rename the backing field itself to processingP428 and drop the alias property, rather than keep an alias with a better name. A single name is easier to follow than a property plus a backing field.

The same treatment applies to the other aliases: QD becomes creatingTP348Row, YW becomes rerunningFederalSchedules, KB becomes adultDependantCount, AG becomes minorDependantCount and ZB becomes uncappedLine330_TP. Comments that name the old aliases need updating too. The logic stays the same, so the existing recursion guards and totals should behave identically. A build that still finds a reference to PF or any other removed alias shows a place I missed.